When the parser builds an object name that is followed by an indirection (a subscript or field access written right after the name), the node's source span stops at the name token. Anything that relies on token ranges to recover or rewrite the text, such as regenerating SQL or mapping nodes back to source positions, then loses the indirection. The span should run through the indirection.

In reduction case 2219, the action creates a TObjectName from the name token at yysp - 1 and attaches the TIndirection node at yysp - 0 with setIndirection. It then sets both the start and end tokens to that same name token. The comment there notes this, and it leaves the indirection outside the node's span. Any consumer that walks from start token to end token sees only the bare name, even though the indirection is part of the object name. The fix is to set the end to the indirection node after the current end is set to the name. setEndToken probably has an overload that takes a parse tree node and copies that node's end token. I plan to keep the existing end-to-name call and follow it with the end-to-indirection call. That way, if the indirection node has no end token, the name token probably stays as the end instead of the end being cleared. That fallback is an inference and should be checked in the overload. Nothing else in this case needs to change, and the comment should now describe the new intent.

A test should parse a statement that reduces through this rule, for example a name followed by a field selection or array subscript. It should check that the TObjectName's end token is the last token of the indirection and that its start token is still the name. It should also check that the node's text includes the indirection. The one-token-after-name case and a multi-part indirection are both worth covering.